The delivery list built in CDelivery.getListe does not line up with how CDataSetAdapter is constructed, so it cannot load. It should read through the shared grid descriptors and filter by the typed start of text from the grid's filter row, like the other grid-backed lists.

Today getListe creates its CDataSetAdapter from LIST_ID.LIST_DELIVERY, dbAccess and ETypeFiltrage.Generique, in that order. The adapter's constructor expects a CAllGridDescriptor third and the filtering mode fourth. The enum value therefore lands in the descriptor slot, and the call does not fit the signature. Making the descriptor parameter optional would not fix this on its own, because a positional enum still cannot stand in for a CAllGridDescriptor. I could switch to a named argument for the filtering mode and let the constructor fall back to CAllGridDescriptor.getInstance(). Passing getInstance() explicitly is clearer, though, and matches the full signature.

Generique maps to _Like, so typed text in the filter row matches by prefix rather than by strict equality. Other callers in this class probably build their adapters the same way and still need a look. A test should load the delivery list with and without a filter row. It should check that LIST_DELIVERY resolves to its SPREAD descriptor and that the rows narrow as expected.